The media type converter in BannerZest projects throws if ConvertFrom receives a value that is not a string. The value becomes a null path, and the extension check then fails on it. A non-string value should instead give null, the same result as an unsupported extension, so that callers don't crash. The file also carries using directives it no longer needs, which should be cleaned up.

ConvertFrom casts the incoming value with `as string`, so any value that is not a string gives a null path. The comment already admits the problem: Path.GetExtension(null) returns null, and calling ToLower on that throws a NullReferenceException. The only result the method means to produce is a BnzImage when the lower-cased extension appears in the FilterExtension setting. From the visible lines, a non-matching extension probably falls through to null. I add a null check on path ahead of the extensions lookup, so a null path falls through the same way. I choose this over throwing an ArgumentException because callers of a type converter can cope with a null result, and an exception is awkward here.

I rewrite the comment to say that a non-string value gives null. I also remove using directives that look unused now, such as Media, UI, Logger, the Base namespaces, IO.Impl and the Enterprise Library logging. The build has to confirm that nothing still depends on them. A test should call ConvertFrom with a non-string value such as an int and with null, and expect null with no exception. It should also check that a string path with a listed extension still yields an IMedia.